The UDP side of the reflector sends each echoed datagram back to the sender's address but to the port the reflector listens on, not to the sender's own source port. A normal UDP client never gets its reply. Echoes should return to the exact address and port that sent them. This should be covered by a test.

In the reflector's receive callback, EndReceive fills in the sender's endpoint as iep. The reply then goes out through udpClient.Send with iep.Address.ToString() and the listening port. That only works when the sender happens to use the same port as the reflector. A client bound to an ephemeral port gets nothing back. The fix is to hand iep itself to Send, so that both the address and the source port are used. I shouldn't rebuild an endpoint from the pieces, and I shouldn't special-case loopback. The odd initial value of iep, 127.0.0.1:666, gets overwritten by EndReceive anyway, so it can stay as it is. The stale comment about replying on the listening port needs to be updated too.

For the test, I bind a UdpClient to loopback on port 0, so it gets a random port that differs from the reflector's. I start ReflectorNG.exe on a free port, send a datagram, and assert that the same bytes arrive back. To avoid racing the startup, I first make a TCP connect. The TCP listener probably opens after the UDP one, so a successful connect should mean UDP is up too; that ordering still needs a look. A 5000 ms receive timeout keeps a failure from hanging the run.